The library stops compiling when `Registry` resolves to something other than `Microsoft.Win32.Registry`, for example a type with the same name elsewhere in the project. The window-placement save/load code and the imaging code that reads `ClassesRoot` should refer to the Windows registry unambiguously so the build works again.

The form extension loads and saves window placement under a key path in `Registry.CurrentUser`. It opens the key with `OpenSubKey(keyPath, false)` to read `WindowState` and the geometry, and with `CreateSubKey` to write them. The bare `Registry` name relies on a using directive and on nothing else in scope carrying the same simple name. Once another `Registry` type or namespace is visible to these files, the reference becomes ambiguous or binds to the wrong type, and the build breaks.

I could rename or alias the clashing type, or add a using alias in each file. Fully qualifying each call as `Microsoft.Win32.Registry` is the smallest fix and makes every site explicit. The imaging code that enumerates `ClassesRoot` subkeys needs the same treatment. The change only affects how names bind, so runtime behaviour stays as it is, including restoring a minimized form to Normal before saving. The main check is a clean build, plus a quick round-trip of saving and loading window state.